When a config line with the InstalledPackagesPath key has leading spaces or tabs, it is recognised but the extracted path comes out wrong. It should be read correctly whatever the indentation, so installed packages are still found in hand-edited or indented files.

The loop recognises the key with line.Trim().StartsWith("InstalledPackagesPath "), but then takes the value with a Substring on the untrimmed line at the length of the key text. With leading blanks, that offset lands inside the key, so part of the key ends up in the value, along with any trailing whitespace. The existing comment even admits it counts on the key sitting at the start of the line. So the match and the extraction disagree about what the line looks like.

The simplest fix is to take the Substring from the same trimmed string that passed the StartsWith check. The offset is then always right, and trailing whitespace goes away too. Quote stripping with Replace stays as it is, and so does the Length > 0 check. I also update the comment to match. Tests should cover an indented key with and without tab characters, a quoted path, and trailing spaces. They should also confirm that an unindented line still gives the same path.